The taxi route searcher field is misspelled as taxiRoutSearcher, and an aircraft flag reads as lightSon instead of lightsOn. These names are confusing when reading and searching the code. Rename them to the intended spellings across the project, with behaviour left unchanged.

In this form, the TaxiRouteSearcher field is declared as taxiRoutSearcher and created with the MapFactory during load. A sibling form has the same typo, and the taxi routing code calls taxiRoutSearcher.GetShortestPathMelbetra, once normally and again after map.Reset() when fewer than two points come back. The aircraft light flag lightSon reads like "light son". I am renaming the field to taxiRouteSearcher and the flag to lightsOn. I am not touching GetShortestPathMelbetra, since its name is unclear to me and renaming a method widens the change.

This is a pure rename, so every declaration, assignment and call site has to move together, including the comments that mention lightSon. The field is private, so its uses are probably confined to each form's own code. The lightSon member lives on the aircraft class, which also needs a look for where it is set to true. There is no new behaviour to test. A clean build is the check, and so is a search that finds no remaining taxiRoutSearcher or lightSon.